The controllers refer to scenes and localized strings by bare integers, such as 0 and 3 for scenes or 416 for the exit-game prompt. This makes the code hard to read and easy to get wrong. Each reference should name what it means, with no change in behaviour.

In PrimaryController, ShowStartInvoke calls ReplaceScene with 0 and 3. Back builds the exit dialog from i18n.GetString(416) and stores the result in a local DialogCommonController that is never used. Nobody reading this can tell which scene is 3 or which string is 416. I'll switch the scene arguments to the named entries of SceneConstant.SceneEnum, cast to int, and the string id to a named StringData entry. Primary and Car have to map to exactly 0 and 3, and STR_DIALOG_EXIT_GAME has to equal 416. I also drop the unused dialog variable.

I considered having ReplaceScene take the enum directly. That would change its signature and every caller in the project, which is more than this cleanup needs. The cast keeps the call sites compatible. The same replacement applies across the other controllers, views and widgets that use literal scene or string ids. A check should confirm that each enum and constant value matches the number it replaces. The main screen should still show the exit prompt and the start flow should still open the car scene.